The two status lookups that read request control rows return incomplete data and can fail outright. The lookup by tax authority request id leaves out the user request id. Neither lookup returns the insert, update, creation or change timestamps. Both also fail with a "subquery returned more than 1 value" error when more than one control row matches the request id and status. I want both lookups to return the same full set of columns, the two ids plus the four audit dates. They should work whether one or several rows match, so callers can rely on the audit data without hitting sporadic failures.

Both getEntityEstatus and GetControlSolicitudInfo build the same kind of T-SQL batch. Each sets @estatus and @idsolicitud, copies the matching rows from HeaderTableName into a #control temp table, and loops while @i is less than the row count. On each pass it checks whether "select intentos from #control" is greater than zero. One difference is the filter. getEntityEstatus matches on idsolicitud. GetControlSolicitudInfo matches on idSolicitudUsuario and is the only one that also copies idSolicitudUsuario into the temp table. Its doc comment says so. Neither copies InsertDate, UpdateDate, FHA_ALTA or FHA_CAMBIO, so those values never reach the caller.

There are two separate problems. The first is missing data: the column lists are simply short. I will give both methods one identical column list that includes idSolicitudUsuario and the four date columns. That keeps them truly "the same batch" apart from the WHERE clause. Once getEntityEstatus returns idSolicitudUsuario too, the doc comment on GetControlSolicitudInfo is wrong, so I will drop the part that says only that method selects it. The second problem is the intentos check. It is used as a scalar subquery in an IF. As soon as #control holds two or more rows, SQL Server rejects it with the multiple-values error. The WHILE bound is the row count, so multiple matches are a real case.

For the intentos check I will use "select top 1 intentos from #control order by NUM_DOC". That keeps the comparison scalar, and the ORDER BY makes it deterministic instead of depending on whatever row the engine returns first. I considered rewriting the loop to walk the rows by index, or switching to EXISTS over all rows. Both change what the batch means, and I don't want to redesign the loop here. Note that the check still looks at the same first row on every pass, so the loop behaves as before apart from no longer erroring. I'm not treating that as a goal, only as something to keep in mind. A NULL intentos on the first row makes the comparison not true, so control falls to whatever the non-incrementing branch does, just as it does today.

I still need to check a few things outside these lines. HeaderTableName must really have InsertDate, UpdateDate, FHA_ALTA and FHA_CAMBIO, or the SELECT INTO fails for every call. The code that reads the result set into CLS_controlsolicitudInfo probably needs to read the new columns, and it must tolerate NULLs in the date fields. If that mapping reads by ordinal rather than by name, inserting idSolicitudUsuario into getEntityEstatus's list shifts every later column, so I have to confirm it reads by name.

Tests should cover several cases. Each method should return idSolicitudUsuario and the four dates for a single matching row. Two rows with the same id and status should no longer raise an error. A request with no match should still come back as null.